The user-control files in Applicazione.UserControls carry a pile of using directives for namespaces they no longer reference, some of which probably no longer resolve. I want each file's imports trimmed down to what it actually uses, so the project builds cleanly and the headers stay readable.

Right now this control's header imports Applicazione.BasicForm, Applicazione.Business, the Solrozo.Base manager namespaces (BLManager, DALManager, FormManager), Solrozo.Base.Patterns.Observer, Solrozo.Base.Objects and DevExpress.XtraTreeList.Data. As far as I can tell the body uses none of them. It still needs Solrozo.Base, Solrozo.Base.UI.Biz, Solrozo.Base.Events, the XtraGrid and XtraTreeList node types, XtraEditors and the Applicazione Common and Interface namespaces, so those stay. I'm only deleting directives, not rewriting references to fully qualified names. That keeps the code body untouched.

The same cleanup runs across sibling controls. Some of them also need real fixes, such as retargeting a base class or resource path, or renamed enum and property names, and I'll handle those there. The edge case is an extension method or attribute that is only reachable through a removed namespace. There's no test to write for this. The check is a clean compile with no new errors and unchanged behaviour at runtime.